Deleting a site group in the Site Groups panel does not take it off the tree when the group sits under a parent node. The group is deleted from the manager, but its node stays visible and can still be selected. After a delete, the group should vanish from the tree and a surviving node should be selected.

Today the remove handler deletes each site group through m_multiSitesManager.Delete and then calls m_siteGroupsTreeView.Nodes.Remove(node). The comment there assumes that removing from the tree view's Nodes collection detaches the node wherever it sits. That is not how TreeView works: the Nodes collection only holds root-level nodes, so a child node is left in place. The fix is node.Remove(), which takes the node out of its parent's collection, whether that parent is the tree or another node. I'll use it in both branches and correct the comment.

There is a related problem with the next selection. The handler picks the PrevNode of the first selected node. When several siblings are selected, that previous node may itself be about to be deleted. I'll walk back past any PrevNode that is still in SelectedNodes, and fall back to Parent as before. A test should add a group, remove it, and check two things: something is still selected, and selecting the old path now throws.